In the calculate-all view model, the cast-in bolt check uses bare numbers (20, 36, 37, 38, 72) for the anchor families whose rows come only from the CIP bolt view. Nobody can tell which families these are without looking them up, and the check can drift from the families the slab's rows handle. Name these families in the check so it reads clearly and stays in step, with no change in behaviour.

Today, inside the per-row loop, a cast-in-place row whose AnchorFamily is 20, 36, 37, 38 or 72 calls GetAdditionalValuesForCIP on a one-row collection and then skips the rest of the loop. That is the right behaviour, because neither branch below reads the CIP bolt view. The problem is only the magic numbers. The BusinessLogic.Codes.AnchorFamily enum probably already names them: HDABoltAnchor, HDAShearBolt, HDASleeve, HIT_Z_AND_HIT_ZR and HeadedStud. I still need to confirm each of those values is 20, 36, 37, 38 and 72, or the check changes silently. I'll keep the C# "is ... or ..." pattern and cast each enum member to int, since AnchorFamily is an int. I'll reword the comment to point at the slab's bolt families instead of listing numbers.

I'm not pulling the set into a shared helper, although it would keep this check and GetAdditionalValuesForCIP's own family list in one place. The pattern stays local and constant. Alongside this, the same tidy-up goes into the other view model: its three repeated "if SI then ToMetric each row" blocks become one ToDesignUnits helper with no change in behaviour. A test should pin down that each of the five named families, in the CastInPlace group, still takes the CIP path and that other families don't.